The ROS3 file settings screen (ClsITF019, opened from the ROS3 settings) cannot be used under Mono. Its check of the client definition file RWCLreq.ini calls kernel32's GetPrivateProfileString, which does not exist there, so it fails. Under Mono, entering a PC file name should display the path under the [ROS3WEB] ros3_Default.Folder from that file, as it does on Windows. A test should cover this.

Today check_ros3_iniFile in ClsITF019 reads ros3_Default.Folder from section ROS3WEB of pri_Ros_Path through the kernel32 P/Invoke. Under Mono that call throws DllNotFoundException or EntryPointNotFoundException, so the screen cannot resolve the folder. If the call returns a length of 0 or less, the code shows the "クライアント定義ファイルの読み込みに失敗しました" box. ClsITB051 has the same problem when it reads the client definition. I'm giving ClsITB051 a shared ReadIniValue helper: it reads the file as Shift_JIS, matches section and key without regard to case, and returns an empty string when nothing matches. Both callers catch only those two exceptions and fall back to this helper, with the returned length as the result. An empty value still reaches the existing failure message. I keep the native call on Windows so its behaviour there stays the same. A missing file also gives an empty value and the usual error.

The test writes an RWCLreq.ini under the app root with ros3_Default.Folder pointing to a ros3data directory. It constructs ClsITF019 with that ini and what is probably ROS3 mode 4, sets txt_PC_FILE_NM to TIYRCV, and triggers the Leave handler. It then checks that lbl_PC_FILE_NM2 shows the folder plus "\TIYRCV", with the root masked. This pins the backslash joining the folder and the file name.